The custom form control in RennoFen.UI.Controls leaks GDI objects on every repaint. Each time the window paints, it creates a bitmap for the icon, a brush for the title text, gradient brushes, a graphics path, a region and a border pen, and none of them is released. With frequent resizing or invalidation, the process's GDI handle count keeps climbing and can eventually run out. Painting should release everything it allocates, so the handle count stays flat across repaints. Separately, the minimize button carries the same control name as the maximize button, and it should have its own distinct name.

The paint code creates GDI+ objects freely and never disposes them. When ShowIcon is set, `this.Icon.ToBitmap()` makes a new Bitmap on every paint and passes it straight to DrawImage. The title is drawn with a new SolidBrush built from SystemColors.ControlText. In the gloss and border painting, `sb` is reassigned to a new LinearGradientBrush while the earlier brush is still live. After that come a GraphicsPath `gp`, a Region `r` and a Pen `p`. All of these wrap unmanaged handles. Only the finalizer would free them, and that runs whenever the GC happens to get to it, so a window that repaints often builds up handles much faster than they are reclaimed.

The fix is to release each object once its drawing is done. For the icon bitmap I use a `using` block, since it exists only for a single DrawImage call. For the title brush I do not need to allocate anything, because SystemBrushes.ControlText is a shared cached brush. That brush must not be disposed, so this is the one object where I do the opposite of disposing. For `sb`, the order matters: I dispose the first brush before the variable is reassigned, and dispose the gradient brush after FillRegion. I release `r` and `gp` at the same point. `gp` still has to live until the Region built from it exists, so I free it only after the fill. The pen is disposed after the last DrawLine. I use explicit Dispose calls instead of restructuring into nested `using` blocks, because `sb` is reused and the method is long. Putting everything into `using` would mean larger reindentation for the same effect. The downside is that an exception thrown mid-paint would skip the Dispose calls, but then we only fall back to finalizer cleanup, which is where we are today.

The other list control in GalveVan.UI.Controls has the same pattern with per-call SolidBrushes and an undisposed StringFormat, so it is cleaned up the same way. In this file I also fix `miniButton.Name`, which is currently "maxButton". The name should be checked against any code that looks up buttons by name.

For testing, the useful check is to force many repaints, for example by calling Invalidate and Update in a loop, with ShowIcon both on and off. The process's GDI object count should stay flat, and the rendering should look unchanged. A second check should confirm that the minimize button's Name is now "miniButton".